Loading a snapshot fails with a KeyNotFoundException when it contains a section type that has no entry pre-seeded in the per-type size table. Every new section type therefore needs a matching table entry, and forgetting one breaks loading. Size accounting should simply begin at zero for any type it has not seen yet. Separately, the finalized-objects header should be read while its short-lived reader is still valid, not later when the registered factory runs after that reader's lifetime is over.

Right now HandleSection adds each section's size with a compound += on mySectionSizes. That reads the existing value first, so a type with no key throws KeyNotFoundException. The doc comment even states this as a rule: every type must have a key. That puts a trap on whoever adds a section type. I'd rather make a missing key mean zero. TryGetValue gives default(uint), which is 0, for an absent key, and then I write back the sum. Repeated sections of one type still accumulate: 100 and 50 still make 150, as the comment says. The pre-seeded initializer can stay as it is. I'll reword the doc comment to say a missing type starts at 0.

The FinalizedObjects case has a related lifetime problem. The reader is created inside a using block on a TransientLifetime, and that lifetime is disposed when the block exits. But BuildHeader() is currently called inside the factory lambda passed to Add<IFinalizedObjectsCollection>. That lambda probably runs later, after the reader's lifetime is gone. I'll build the header eagerly inside the using block and capture the finished header in the lambda. The lambda keeps using GetReaderExtractor and its own lifetime1 for later reads. Other sections that capture builders in the same way probably deserve a check too.

Tests should cover two things. First, a snapshot with a section type missing from the initial table loads, and its total equals the sum of its section sizes. Second, resolving IFinalizedObjectsCollection after HandleSection returns yields a correct header, with no access to a disposed reader.